Two player-state problems need fixing. After the free time, the timed push force keeps being applied every frame, so the player never gets released. And action-mode effects take two instances from the effect pool, leaving a stray effect behind.

In the timed force logic, some earlier branch sets bForce to true once the begin time passes. The block guarded by bForce then applies the force every frame. When fFreeSecond <= timer, the code sets rigidAwake and a counter-force of -force with y zeroed, but it never clears bForce. The bForce block below it therefore keeps running and probably overwrites that release force on every later frame. I will clear bForce inside the free-time branch so the per-frame push stops there. I will also fix the comment so it says the push runs until the free time, not the end time. A test should confirm that the push is no longer applied after fFreeSecond.

In the effect spawning, PopEffect(objPrefab.name, owner.RootWType) is called every time. When m_bAction is set, PopEffect(objPrefab.name) is then called as well and overwrites objMainEffect. The first instance is lost and probably stays active or never returns to the pool. The fix is to make the two calls exclusive with an if/else. A test should check that exactly one effect is taken from the pool in each mode.